After I assign or change a drive letter on a disk through the Change Drive Letter and Path dialog, the disk's stored mount points hold that letter in a different form from the one a refresh produces. Removing the new letter again in the same session then does not work properly. The letter should be stored the way the rest of the snap-in expects, so it can be removed right away.

When the dialog returns an AddOperation with a drive letter, the code builds a new list with form.strNewMount at the front, followed by the existing volume_path_names. A ChangeOperation overwrites volume_path_names[0] with form.strNewMount. Either way, the letter is stored exactly as the user typed it. Everything else that fills this list, and probably the delete path that looks entries up, uses the letter in its normalized mount-point form. So a freshly added "S:" likely fails to match when the user removes it before any refresh. I will pass the letter through DiskCreateInfo.AddSlashesInMountPoint in both branches. Normalizing once, where the entry is stored, is simpler than teaching every reader to accept both forms. Non-letter paths still go to the end of the list. The letter-first ordering still holds, and the change branch still relies on it.

The test should change a disk's letter to S: and wait for both the service and the node to show it. It should then open the dialog again, press remove, confirm the "S:" prompt, and check that the service reports no mount points and that the node's display name no longer contains S:.